Settings chosen in one session do not survive into the next start. A Custom delimiter picked in Import Media Names is not offered again. Storage Locations folders reset to Default and saved with OK are not stored as the Default. Both should carry over to the next start, and tests should prove it.

The fix is in other files. Option DTOs saved without a value, as Custom is, must be kept rather than dropped on load. The temp-folder and settings-file setters in RegistrationPreferencesViewModel currently ignore null and empty strings, so the Default can never be stored through them; they need to accept those values. What I touch here is only the test helper PressDefaults. It finds the pane whose XAML holds the given SectionKey, pulls the matching GroupBox, and runs the page-model reset that the Default button's Click handler starts. It is private static, so only this test class can use it.

The new restart tests need to press the Temp folder, Settings file and Section Default buttons in the same way. I'd rather share this helper than copy its XAML-matching logic, because a copy could drift from the pane markup. Making it internal is the smallest step that does this. No behaviour changes, and existing callers stay as they are. The restart tests should confirm two things: the next start's dialog opens on "Custom #" and imports with it, and after Defaults plus OK the typed folders are gone.